The table accessory-type settings dialog still reads and writes its settings through the table storage's old helper entry point, with its old read and reference-field listing calls. Elsewhere the same settings are now reached through a single storage accessor with one read/write pair. The dialog should use that same path, so that every caller handles table settings the same way.

Right now the dialog takes an IIdentifierProvider from AssociatedStorage.StorageHelper. It calls TablePropertiesRead to get the ViewSettings, then GetReferenceFieldsList with tableProperties.Id to fill cboAccessoryTypeReferenceField. The save path gets the same helper and reads the settings again, so that only the fields this dialog shows are overwritten. The other callers are moving to AssociatedStorage.Storage, with GetSyncContext as the read and SetSyncContext as the write. The templates, the form design code and the gallery code all go that way, so this dialog is one of the places left on the older names. I switch both spots to Storage and GetSyncContext, and I use GetIdentifiers for the combo's items. The constructor still sets the value paths and ItemsSource before SelectedValue, so the selection matches loaded items.

The save path has to keep re-reading the settings before it changes them, so values this dialog doesn't show are not lost. The write call further down the save method still uses its old name and needs a look; if it is still there, it should become SetSyncContext. A test should open the dialog, check that the reference-field list and the enabled checkbox come from the stored settings, then save and check that fields outside the dialog, such as Layout, are unchanged.